When saving a master item, the dialog crashes if no cost property is available for the chosen goods type and basis, because the cost-property combo has no selection. Instead it should tell the user to select a cost property and refuse to save.

Right now the save path reads comBoxCostProp.SelectedValue, which holds the VarName of the chosen Sy_Property row, and calls ToString on it directly. If no property row was loaded for the current goods type and basis, SelectedValue is null, so the call throws a NullReferenceException and the dialog dies with an unhandled error. The code comment already admits this. I'll switch to Convert.ToString, which turns null into an empty string, so m_CostProp is always a string and the failure moves into ordinary validation.

Then the validation routine, next to the existing check that m_DisplayCode isn't empty, needs a matching check: if m_CostProp has length zero, show a message asking the user to select a cost property and return false. Leaving the empty string through would likely just save an invalid record. I'm hardcoding the text because I don't want to add a resource entry for this alone. I'll update the comment to describe the empty-string result. A test should pin down that an empty combo produces the message and no save, and that a populated selection still validates normally.